Saving a bill in a browser without the Cell control does not finish its job. The page that comes back after 保存 should list the new bill in the records grid by having that grid post with op save, and then ask 保存成功！是否继续添加新的表单？ so the user can start another. Today that answer probably stops partway: the grid is not refreshed, or the question never shows. The user then does not see the saved bill and cannot carry on entering bills. The whole answer should run, in that order, as it does with the control.

The test helper Fields is static. It builds a node script with three stub elements (fields, Bid, IsNew), an XMLHttpRequest that does nothing, js/cell.js and a caller's script, and prints the fields box's innerHTML. That is enough for tests about how cell.js draws the fields box. It cannot run a page that comes back from the server: the page's own inline scripts never run, and neither do the alerts, confirms, window.open calls, frames or load handlers they depend on. So no test today can show that 保存's answer stops partway.

My guess is that the answer reaches for things only the Cell control or Default.aspx's frameset provides, such as the Cell1 object, CellPage's ajax methods, the parent frame's functions or the records grid frame, and it breaks before the grid post or the confirm. I still need to look at the save answer's server side and at cell.js to find exactly where it stops, and to make it run without the control. That fix lives outside this test file.

Here I make Fields able to run a whole page, the way it runs in Default.aspx's frame main. It takes an optional Response. From that Response it keeps the body from "<form" onward and collects the inline scripts, skipping any with src. It also fills Bid's value from the page's hidden Bid. It reads Default.aspx's head scripts through site, which is why Fields can no longer be static. Those scripts run with vm in their own context, which stands in for parent. A Cell1 stub is needed. CellPage stubs answer GetBillCols and ExcuteUserFun with empty values. document needs forms, getElementsByTagName and a querySelector that matches the case-insensitive id selector, which I expect cell.js or the page to use. alert, confirm and window.open each record what they are given in a shown list, and confirm answers 否 so the run does not go on to start a new bill. window.addEventListener collects load handlers. Only after the page's scripts have run do I wire up window.frames.frame, whose document hands back a grid with op and LinkButton1. Clicking LinkButton1 records "grid " plus op's value. Then the collected load handlers run, just as the grid frame finishing its load would set them off.

One other approach is to mock each symbol as the answer needs it, test by test. I prefer to mimic the frame setup once, because later page tests can then reuse it. Calling Fields with only a script still works as before, since page defaults to null and the body is then empty. The output now puts the shown lines ahead of innerHTML. Existing callers probably only check for fragments of the innerHTML with Contains, but I should check that they still pass.

A few edge cases matter. The page body has to be cut at "<form" so the head's scripts do not run twice. Encoding Default.aspx's head with JavaScriptStringEncode keeps its quotes and newlines intact inside the generated script. The frame has to be set up after the page scripts run, so that a script grabbing the frame too early fails the way it would in a browser.

The new test signs in, saves a bill of 方钢, 3 and runs the returned page with an empty script. It asserts that the output holds "grid save" followed directly by 保存成功！是否继续添加新的表单？. That pins down both that the grid post happens with op save and that the question comes after it, which means the answer ran whole.